Turrets misbehave in several ways. When the target drifts into a turret's dead zone, the turret often swings toward the wrong end of its yaw arc. A turret on an exclusive-share target keeps its claim after it clears its target, so other turrets cannot pick that target up. A turret whose target has no aim point can keep that target instead of looking for a new one. The gunner's angle to target reflects the aim point's facing rather than how far off the barrel is pointing, so firing decisions are unreliable. All four should behave correctly.

The yaw limits wrap through zero. maxLocalYaw is half the arc, minLocalYaw is 360 minus that, and localYawMiddle is meant to split the dead zone between them. Right now localYawMiddle is computed as (360 - horizontalArc) * 0.5, which is half the dead zone's width, not its centre. For a 90 degree arc that gives 135, so anything from 136 up to 314 counts as past min even though 136 sits much nearer to max. Adding maxLocalYaw to that half-width puts the split at the true centre of the dead zone. Given how the limits are defined, that centre is always 180, but I keep the formula so the intent stays readable. The comments in the constructor-like setup and in the hittable check quote the old numbers, so both need updating to a middle of 180 and the ranges 46..180 and 181..314.

clearTarget nulls target, targetOps and targetPoint but never releases an exclusive claim. When the turret data's targetShare is Exclusive, exclusiveTargetService still holds this turret against the old ops. Other turrets then treat that target as taken. I deregister before nulling. I guard on targetOps being non-null, since there is nothing to release otherwise. I also guard on getOps() being non-null, because clearTarget may run before the turret is attached to a ship, or during teardown. I should still check that deRegister tolerates a pairing that was never registered.

In the retarget check, targetHittable receives targetPoint, and the existing comment already admits targetPoint can be null when only targetOps is set. I add an explicit targetPoint null test right after the targetOps one. Short-circuiting then sends those cases to findTarget instead of passing null onward. The order of these tests matters.

The barrel's angle to target currently comes from Quaternion.Angle between the barrel's rotation and the target point's own rotation. That measures how the target is oriented, not whether the barrel points at it. I replace it with Vector3.Angle between barrel.transform.forward and the vector from the barrel to weaponTargetPosition, so gunner.angleToTarget means aim error. Tests should check a few things. For arcs such as 90 and 120, yaws just past max resolve to the max side and yaws just below min resolve to the min side. After clearTarget on an Exclusive turret, the target is free for another turret. A null targetPoint triggers findTarget. A barrel aimed straight at the weapon target position reads an angle near zero whatever the target's facing.